The controller scripts still reach their transform through redundant chains such as base.gameObject.transform or this.gameObject.transform. Some also keep one-off string locals for pool names. I want these simplified so the scripts read consistently, without changing gameplay behaviour.

Sosulka_stream_superFight_controller calls Splash and then deactivates itself through base.gameObject.SetActive(false). Splash takes the smoke position from base.gameObject.transform.localPosition. On a MonoBehaviour, transform and gameObject are inherited members, and transform refers to the same Transform as gameObject.transform. So the base qualifier and the detour through gameObject add noise and do nothing. I'll use gameObject.SetActive(false) and transform.localPosition directly.

I am deliberately keeping localPosition rather than switching to world position. The existing comment says it only matches the world position when the bullet has no parent. Changing it would alter behaviour, and this pass is about cleanup. The same simplification applies to the obstacle, cloud, boat and house controllers. In the PlayStar methods there, the throwaway "StarResult_d1" string locals can be inlined. Any check should confirm that the smoke and star spawn positions and the deactivation are unchanged.